A few spots in the input-softlock watchdog read more confusingly than they should. The main one is the wait-time expression, which looks like it might add 0.25 seconds to the Wine delay or compute something odd. There are also redundant wrappers, qualifiers and string interpolation. I want these simplified so each line plainly says what it does, with runtime behaviour exactly the same.

The wait before applying the fix is written as `Native.IsWine ? 60f : 0f + 0.25f`. The conditional operator binds loosest, so this already means 60 seconds under Wine and 0.25 seconds otherwise. The `0f +` adds nothing, and a reader could take the line for "(60 or 0) plus 0.25". I'll write the non-Wine branch as just `0.25f`. The value stays the same and the comment about Proton/Wine getting a much longer wait now matches the code at a glance. The `!force && now - steamLockSince < need` gate is left alone, so forced repairs still skip the wait.

The other edits are of the same kind. `Safe("startup", () => { LogStartupOnce(); })` can take the method group `LogStartupOnce` directly, assuming `Safe` accepts a parameterless action, which the lambda suggests. The `Rewired.` prefix on `ReInput.ConfigHelper` is redundant, since `ReInput` is already used unqualified on the same line. The `[Emergency]` log line uses `$` with no placeholders and only concatenates `Snapshot()`, so a plain string is enough. None of this should change behaviour. A check only needs to confirm that the project still builds and that the non-Wine wait stays 0.25 seconds while the Wine wait stays 60.